GSUB substitution mishandles lookups that change the glyph count. When a multiple substitution has an empty output sequence, the glyph is deleted, but the scan still moves forward one position, so the glyph that slides into that slot is never processed. Context and chained-context lookups have a similar problem: they always advance by the original input length, even when nested lookups have merged glyphs (ligatures) or expanded them. The cursor then skips glyphs or rescans output. After any deletion, expansion or contraction, the scan should resume exactly after the glyphs that were actually produced.

In the main lookup loop, the first subtable that returns a positive `consumed` wins. The position then moves by `consumed`, or by 1 when nothing applied. The multiple-substitution handler returns `outCount > 0 ? outCount : 1`, so an empty sequence, which deletes a glyph, reports one consumed glyph. The loop then steps past the glyph that has just shifted into `pos`. The three context handlers (format 1, format 2 and the coverage-based form) all return `inputCount` after `ApplyNestedLookups`. That is only correct when the nested lookups keep the glyph count unchanged. A nested ligature shrinks the span and a nested multiple substitution grows it, and in both cases the cursor ends up in the wrong place.

I want the handlers to report what really happened. Multiple substitution returns `outCount`, which may be 0. The callers can't read 0 as "nothing applied" any more, so both the main loop and the nested-lookup loop record `seq.Count` before calling a subtable and treat a change in count as "applied, stop trying subtables". In the main loop, a shrink with zero consumed leaves `pos` where it is, so the next glyph gets processed. Otherwise `pos` moves by `consumed`, or by 1 when nothing applied.

I could have kept the 1 and decremented `pos` afterward, but that hides the deletion inside a magic value. Comparing counts is more general and covers deletions that happen inside nested lookups too. For the context handlers, I return `inputCount + seq.Count - countBefore`, clamped at 0, so the cursor lands just after the rewritten input span. If everything is deleted the result is 0, and the main loop sees the shrink and stays in place. Staying in place can't loop forever, because each time it happens the sequence gets shorter, and `iterLimit` still bounds the loop. If a handler ever grew the sequence while returning 0, the loop would still step by 1.

Tests should check that a multiple substitution with an empty sequence deletes a glyph, and that the following glyph is still substituted by the same lookup. A chained context that applies a nested ligature should leave the glyph after the original input span substituted, not skipped. A nested multiple substitution inside a context should not have its output rescanned by the enclosing lookup.